Old log cleanup stops early. When the PayLogs folder is missing or its cleanup throws, the Debug log folder is skipped on that pass too, so debug logs pile up. Also, a failed upload in the catch path leaves no record of the error or of what was sent.

Right now the cleanup puts PayLogs and Debug in one try. Each builds a DirectoryInfo under the base directory's logs folder, then deletes files whose CreationTime is before remove. Per-file failures are logged inside the ForEach. But if PayLogs does not exist, GetFiles throws and jumps past the Debug block, as the comment there says. I'll close the first try after PayLogs with its own empty catch and open a fresh try for Debug. That way a missing PayLogs folder cannot stop Debug cleanup. I'm keeping the separate blocks instead of one loop over folder names to keep the change small. Whatever follows Debug in that second try still needs a look to see whether it has the same coupling.

In the upload catch, I'll log the error with LoggerHelper.PayLog("ESerror", …). The entry holds ex.Message, the inner exception message and the serialized param. It comes before the retry logic, so the failure is recorded even when msg is not a serialized PayRecordHelpl and no retry happens. A test should delete PayLogs, put old files in Debug, run cleanup and check that the Debug files are gone.